In the profile screen setup, each slot's label is built by concatenating an empty string with the slot number. This is an awkward, indirect way to get a number as text. The label should come from a plain, readable conversion and still give the same "1", "2", "3" values.

In the loop that builds the three profile slots, `n` is set by concatenating `string.Empty` with `(i + 1)`. That relies on implicit boxing and concatenation to turn an int into text. The result is correct but reads like a trick and does more work than needed. `n` is used in three places: the "profile" + n object name, the chooseProfile button argument, and the deleteProfile button argument. All of them need exactly the digit string.

Calling `(i + 1).ToString()` states the intent directly and yields the same "1" to "3" for i from 0 to 2. I could use string interpolation instead, but ToString is the simplest form. For small non-negative ints, culture formatting doesn't alter the digits, so the event arguments and object names stay identical. Nothing else needs to change. A check should confirm the slots are still named profile1 to profile3 and that the choose and delete events still receive the same values.